In the Util helpers, several parameter and local names do not follow C# naming conventions or are misspelled. Examples are `clazz` in GetInstance, PascalCase `SortField` and `Ascending` in OrderByField, and `propertyNaame`. Rename them to clear camelCase names so the code reads consistently. Behaviour must not change.

GetInstance takes an assembly path and a string named `clazz`. It passes that string to Assembly.GetType and hands the result to Activator.CreateInstance. The name reads like a workaround for a reserved word, but in C# nothing stops a plain descriptive name, and `typeName` says exactly what the argument must be: a namespace-qualified type name. The doc comment refers to the parameter by name, so it has to change too, or it would point at a parameter that no longer exists. The same cleanup goes through ObjectExtensions: `SortField` and `Ascending` become camelCase, again with their doc text, and the misspelled local `propertyNaame` becomes `propertyName`.

These are renames only. The method bodies, signatures and types stay the same. One thing does change for callers: C# callers that use named arguments, such as `clazz:` or `SortField:`, would stop compiling, so that usage still needs checking across the project. No new test is needed beyond the existing behaviour staying the same.